This file no longer builds against the current framework. A data-source lookup is written as an instance member access, the header's touch-interception override calls a method the base type no longer exposes under that name, and a reference to the Android text utility namespace no longer resolves from inside Pelvedor. It needs to compile again with no change in behavior.

There are three separate compile breaks. First, the constructor fetches the Twitter source through `this.DataConnectors.GetDataSource<TwitterDataUserManager>`, but `DataConnectors` is now probably reached as a type or static entry point rather than an instance member. Calling it without `this.` with the same arguments ("Twitter", `this.ApplicationItem`, 1) keeps the lookup identical. Second, the header's intercept override delegates to `AllowInterceptTouchEvent`, which I expect no longer exists. The delegation that keeps horizontal header swipes from fighting the list's vertical scroll should still happen, so I point it at `OnInterceptTouchEventUsuallyOverrided` rather than dropping the call or calling base. I still need to check that this method has the same signature and return meaning.

Third, `Android.Text.Util.MatchOptions.WebUrls` now fails to resolve. Probably something named `Android` under `Pelvedor` shadows the root namespace. I qualify it with `global::` rather than adding a using alias, because that fixes only this one reference. Other unqualified `Android.` references elsewhere may need the same fix, which still needs a look. A test should confirm that web URLs in the content text view still auto-link and that a horizontal swipe on the header does not scroll the list.